Resource and other item classes compare TypeId against bare integers: 6 for player level, 3 for gold, 2 for gems, 16 for team XP, and 1 for the experience lookup in mission finding. Nobody can tell what these numbers mean without tracing them. A mistyped value would fail silently, and any renumbering means hunting through every class. The comparisons should use named identifiers for the permanent resource ids, and behaviour should stay exactly as it is. In SResource, the local named "added" holds the new total rather than a delta, and should be renamed to say so.

Today SResource sets NumValue to 1 at construction when TypeId is 6. In UpdateFromJson it stores node["amount"] and pushes the result to DStat.Profile for ids 3, 6 and 2. For id 6 it also fires StatEvents.Complete.TeamLevel when the value changed. WhereToGet sends ids 6, 16 and 3 to MissionFinder.FindRelevantMissions(1, 3). The same ids show up elsewhere as GameState.OfTypeId(3), OfTypeId(16) and OfTypeId(6). The real problem is that each class carries its own copy of these numbers with nothing linking them.

I'll route every comparison through a shared PermanentId set: IdPlayerLevel, IdGold, IdGem, TeamXp, and IdExperience for the first argument to FindRelevantMissions. I'm leaving the second argument, 3, alone, because I can't tell that it is a resource id. Treating it as gold could be wrong. The local "added" becomes "newValue", because it is the value read back after NumValue.Set, not an increment. A per-class enum would keep the numbers scattered again, which is why I'm using one shared place.

The sibling item classes that call OfTypeId with these ids need the same treatment. The check for TypeId == 8 stays literal for now, since I'm not sure what it is. The edits should not change behaviour. Each constant must equal the number it replaces: 6, 3, 2, 16 and 1. A test should cover this:
- a new player-level resource starts at 1;
- updating it with a different amount raises TeamLevel;
- gold and gem updates still reach the profile;
- WhereToGet for team XP still asks the mission finder with the same arguments.